Picking the CincoEnLinea game type crashes wherever the default number of colours is needed, because NumColoresPorDefecto has no case for it and throws. Five in a line should get a sensible colour count like its neighbours, so that mode works from the menus.

NumColoresPorDefecto switches on Game1.tiposDeJuego and returns 4 for CuatroConectadas and DosPorDos, and 3 for SeisEnLinea and CincoConectadas. Its own summary admits that unlisted types such as CincoEnLinea throw. So any path that asks for default colours for five in a line fails. The rule in the comment says fewer pieces per match means more colours. Five in a line needs many pieces, like six in a line and five connected, so it belongs with them at 3. I add CincoEnLinea to that group rather than inventing a new value. I also drop the summary line about it throwing, since that line would become false.

Other unlisted types probably still throw. I leave them alone. A test should check that NumColoresPorDefecto(CincoEnLinea) returns 3, and that a local versus game using that mode gets past selection into play.